The main window starts the partition and weather background workers in its constructor and stops them when its handle is destroyed. Their lifetime is tied to each window instance, so every new window restarts them. They should run once, for as long as the program runs.

Right now the Form1 constructor calls PartitionBackgroundWorker.Run() right after CreateHandle(). It calls WeatherBackgroundWorker.Run() between registering two pages. OnHandleDestroyed stops both workers. That ties two process-wide static workers to one form's handle. Every Form1 built, including in tests that create several forms, runs them again, and disposing any form stops them for everyone. The workers belong to the program, not the window. So I'm taking them out of Form1 entirely and dropping the OnHandleDestroyed override. I'll start them in Program.Main before Application.Run(new Form1()) and stop them after it returns. That gives one run and one stop around the window's whole life.

The catch is that Form1 no longer starts anything itself. The tests that construct Form1 directly, the NewForm helper and the weather-server test, must start the workers themselves. A small shared helper with a lock and a started flag keeps it to one start per test run, even when tests run in parallel. Tests should check that building and disposing several forms leaves the workers usable for later forms.